The logging helpers in the L2CAP signalling handlers are still called with arguments the helpers no longer need. Each LogApiEvent call passes a LogLevel, and the hex dumps in error messages pass addBrackets: false to ToHexString. Different handlers pick different levels, such as Info in one place and Debug in another, so API event logging is inconsistent and noisy to read. The handlers should call these helpers in their plain form, so that the helpers decide the level and the hex formatting in one place and the call sites stay short.

Today the Connection Parameter Update Request handler rejects malformed requests in two cases: when data.Length minus 4 is less than the declared length, and when data.Length is below 12. In both cases it logs the payload through ToHexString(addBrackets: false) and calls SendUpdateReject. When API logging is enabled, the handler also logs the parsed fields through ApiLoggingHelpers.LogApiEvent at LogLevel.Info. The LE credit based connection handlers make the same LogApiEvent call at LogLevel.Debug. The log levels are inconsistent because every call site chooses its own.

My plan is to drop the explicit level and the addBrackets argument, and to call LogApiEvent(Logger, format, args...) and ToHexString() in their default forms. The other option would be to keep the per-call level and only make the values match across handlers. That still leaves every caller repeating a decision the helper should own, so I am not doing it. I am not touching the validation checks, the reject path or the format strings. Only the logging calls change.

Dropping addBrackets: false only keeps the same hex output if ToHexString's default no longer adds brackets. I still need to check the default, because otherwise the error messages change. The level-less LogApiEvent overload has to exist with a params signature and choose a fixed level. Other files that call the old overloads probably need the same edit, and I will check whether the old overloads stay or go. A test should pin down the format of ToHexString() and the level that LogApiEvent actually emits when IsApiLogEnabled is true.